The iPad master screen gives no sign of whether the app is connected to the vehicle. The master view needs to show the live connection state and keep it current as connecting, connected and disconnected happen, so users can tell at a glance whether data is flowing.

Right now MainViewControlleriPad builds the master dialog, hooks ActiveControllerChanged and shows the default screen. Nothing listens to OBD2Device.Current.StateChanged. The master's SetConnectionState exists but is empty, and the master's navigation item has no right-hand button, so a connection attempt is invisible on the master screen. I want the split view's constructor to subscribe to StateChanged and pass e.CurrentStatus on to master.SetConnectionState. That call updates the connect row's caption and a ConnectUIButton that I place as the RightBarButtonItem in the MasterDialogViewController constructor. The button starts in the not-connected state, so it is correct before any event arrives.

StateChanged is now raised on the main thread, so touching UIKit in the handler should be fine. The handler lives as long as the singleton device, which is probably acceptable for the root controller. SetConnectionState reads the row at Root[0][0], so that element must exist before any state change fires. A test should pin down that the caption and the button follow Connecting, Connected and Disconnected in order.